Printing or previewing a smart-marker template from any sheet other than the first does not work. The export workbook never gets a sheet at the requested position. Both the print path and the view path should render a later template sheet, such as the second one.

Both export routines build a fresh exportBook. They only add worksheets when sheetIndex is greater than templateBook.Worksheets.Count, and then loop from the template's count up to, but not including, sheetIndex. That test compares against the wrong workbook. For a two-sheet template with sheetIndex 1, the condition is false, so nothing is added. The code then probably falls through to indexing a sheet the new export book does not have. Even when the branch does run, the exclusive bound leaves the book one sheet short.

What matters is how many sheets exportBook itself holds. So I will compare sheetIndex against exportBook.Worksheets.Count with >=, and keep adding until the count reaches sheetIndex, inclusive. The same logic sits in two places, and both need the same fix.

The test should take a two-sheet template, render sheet index 1 through PrintView and through Print, and check the merged values. "SO-17" should land on "Second", and the job output should contain the customer line "By\t张三".